The log-building code in LogSender is hard to read and maintain. The play log, currency-cost log and charge log each assemble their JSON payload through a long object array handed to string.Concat, with every key fragment and value on its own line. Checking that a key lines up with the right value, or adding a field, takes more effort than it should. I want these three payload builders rewritten in a more direct, readable form that lets each field be reviewed at a glance. The emitted log strings must stay exactly as they are today.

Right now sendPlayLog, the currency-cost logger and the charge logger each build a JSON string with string.Concat(new object[] { ... }). Literal key fragments such as "\",\"score\":\"" alternate with values like logId, score, distance, revieveCount and LTUIInterface.instance.GetPlayerCurrency(CurrencyType.Diamond). Because every element sits on its own line, pairing a key with its value means counting array slots. A field placed one slot off would produce malformed JSON and be easy to miss in review. That is the real maintenance cost, and it is the reason for this cleanup.

I'll replace each array with a chain of + concatenations, one line per field, starting with the key fragment and ending with its value. The first line holds the opening brace and the first key and value. The closing "\"}" sits alone at the end. I considered string.Format and a StringBuilder, but Format brings back the same index-matching problem through placeholders, and a builder adds noise for a handful of fields. I also considered serializing a dictionary with JsonMapper, which is already used for itemCosts. I rejected it because it would change the output: score, distance and the other values are currently emitted as quoted strings, and key order and spacing might differ too. The backend parsing these logs may depend on the exact shape, so plain concatenation is the conservative choice.

Semantics are the main thing to verify. C# + with a string operand converts the other operand with ToString, and a null value becomes an empty string, which is what Concat over objects does. Ints, enums or whatever types itemId and chargeId have should therefore format the same. The calls are evaluated left to right in the same order as the array elements, so getter side effects keep their order. The whole expression starts with a string literal, so numeric operands are never added to each other before conversion. SystemInfo.deviceModel.ToString() and JsonMapper.ToJson(itemCosts) stay as they are. The surrounding null checks, the Debug.Log calls and the mJavaClass dispatch also remain unchanged.

Nothing else should need to change. The method signatures stay the same, so callers are unaffected. No other file is involved.

A test should pin down the exact strings for fixed inputs in all three methods. That covers the logid "3" prefix in the charge log, the unquoted itemCosts array in the play log, and how a null deadRoadName renders. Running the same inputs through the current code and comparing the output byte for byte would confirm the rewrite is purely cosmetic.